In the ResetDB path of the ProfitApp code, the value returned by the reset query sits in a variable named only `obj`. Readers have to trace where it comes from before they can follow the conversion and error handling. Give it a name that says what it holds, without changing behaviour.

Today the method calls sql.VratiPodatakExecuteText(xSql) outside the try, stores the result in `obj`, and converts it with Convert.ToInt32 inside the try. If that conversion throws, the catch logs the value and returns obj.ToString() as the error text. The name says nothing about what the value is, even though the comments around it depend on it being the raw query result. I'm renaming it to queryResult so the success path, the logging and the returned error text all read clearly. Nothing else changes: the same calls, log messages, placement of the query outside the try, and return values.

If the query returns null, Convert.ToInt32 returns 0 without throwing, so the catch and queryResult.ToString() are not reached with null. I'm not changing that here. I'm doing the same generic-name cleanup for `obj` in the SCO element helpers. No new test is needed beyond a build and any existing ResetDB tests.